The GSM settings loader assigns the device ID and shutdown interval to their NumericUpDown controls through explicit casts to decimal that add nothing. They make the code look as if a lossy conversion happens. The assignments should read plainly while the controls still show the same values.

Right now the loader sets numDevID_GSM.Value and numShutdownIntv_GSM.Value from configData.configDataGen.devID_GSM and shutdownInt_GSM, each wrapped in a (decimal) cast. Those fields are probably integral types. C# already converts any integral type to decimal implicitly and without loss, so the cast is noise. It also hints at a narrowing or floating-point conversion that isn't there. I'll drop the casts and assign the fields directly. If either field turns out to be float or double, the code won't compile, and that is the signal I want, because it would mean the conversion needs real thought.

Nothing else changes. The existing comment says NumericUpDown throws when a value falls outside 0..32767, the Maximum set in the designer. That still holds, since removing a cast does nothing to the range. Any clamping or validation is separate work, and I won't change it quietly here. A test should load values at 0, at 32767, and somewhere in between, and check that both controls show them exactly as before.